Calling IsPropertyChanged or HasDataChanged on an Avisos entity before AcceptChanges has ever run throws a null reference error. A fresh entity with no saved snapshot should instead be reported as changed, so callers can ask about dirtiness at any time without crashing.

Right now both IsPropertyChanged and HasDataChanged on the Avisos entity compare each field of entityData against _originalData directly, for example entityData.Id against _originalData.Id. The comments say this only works once AcceptChanges has filled in _originalData. Until then the field is null, so the first comparison dereferences null and throws. The Catalogo and Catarticulos entities have the same precondition and the same crash, so all three need the same fix.

I'll put an early null check on _originalData at the top of both methods and return true. With no snapshot there is nothing to compare against, so treating every column as changed is the honest answer, and it matches how a new, unsaved entity ought to behave. I'd rather do this than snapshot in the constructor, which would make a new entity look clean. The old precondition comments go away. Tests should call both methods on a new entity before AcceptChanges and expect true for every column. After AcceptChanges they should still report per-column differences as before.